The binding task throws a NullReferenceException whenever the value to copy is null and the destination property is a value type. This happens both in the GUI-side copy and in the database-to-GUI fallback. Such cases should be skipped quietly, not crash the flow.

Separately, when a write finds the database already holding the original value and Status is 1, the result should be No rather than Neutral. That way the caller sees the right decision for that state.

In the GUI branch the guard is `(Value == null && !DestType.IsValueType) || DestType.IsAssignableFrom(Value.GetType())`. When Value is null and DestType is a value type, the left side is false, so the right side runs `Value.GetType()` on null and throws. The write branch already uses the safe form `(Value != null && ...)`, so I align the GUI branch with it. A null then skips the SetValue call instead of crashing.

The database fallback has the same expression after reading DBProp. There I return Neutral early when Value is null and DestType is a value type. Once that case has returned, the existing condition can no longer reach GetType on a null, so I leave it as it is. I prefer the explicit early return there because a null from the database for a value-type GUI property means there is nothing meaningful to push. Neutral matches how the equal-value case is already reported.

In the write branch, the equality shortcut currently always returns Neutral. For Status 1 it should return No, and for any other Status it stays Neutral. I don't know exactly why Status 1 needs that, so the callers probably deserve a look.

Tests should cover:
- a null value with an int destination in the GUI branch (no exception, no SetValue)
- the same case through the database fallback (returns Neutral)
- an unchanged write with Status 1 (No) versus another Status (Neutral)